When the set of identifiables passed in is null, recommendation building still fails, but somewhere further down and with an unclear error. The code reads as if null were tolerated, which misleads readers. Null input should fail right where it enters, with a clear argument error.

Right now the recommendation targets come from identifiables?.SelectMany(...). The null-conditional hands a null sequence to OrderRecommendationTargets whenever identifiables is null. Whatever that method does with null (probably it throws inside its ordering, or it passes null on and ToList throws), the failure shows up away from its cause. Meanwhile the ?. suggests to readers that a null collection is a supported input. I want plain member access instead. SelectMany then throws ArgumentNullException for its source the moment identifiables is null, which makes the real requirement visible.

I'm choosing not to coalesce to an empty sequence. That would quietly return no recommendations and hide a caller bug. An empty collection still works as before: SelectMany yields nothing, and ordering, ToList and ShrinkResultByTargetFamily run on an empty list. Tests should pin down two things: null identifiables gives an ArgumentNullException at this point, and an empty collection gives an empty result.